Download links only work for files inside the application folder, and temporary zips marked for deletion after download stay on disk forever. Files stored elsewhere should get a working link until they expire. Temporary files should disappear once they have actually been downloaded.

Right now Download.GetLink assumes the path lies under the application's base directory and just strips that prefix. Nothing serves a file that lives elsewhere. DeleteAfterDownload is only a flag, so temporary zips accumulate. Download is being changed to record offered links: files outside get a "download.axd?id=..." link that DownloadHandler serves from memory, and temporary ones are registered too. Something in the host still has to notice when a download has finished. Application_EndRequest in Global is the one place that sees both kinds of response, the static file handler's and DownloadHandler's. So I rebuild the link there from AppRelativeCurrentExecutionFilePath (minus "~/") plus the query, which matches the registry key. Then I call Offered(link)?.Downloaded(link).

I only act on status 200, so a 404 or a failed request leaves the file in place for a retry. Offered returns null for unknown or expired links, which makes EndRequest harmless for every other request. Downloaded removes the entry before deleting the file, so two concurrent finishes can't both delete it. DownloadHandler writes the file in memory first, so deleting it at EndRequest is probably fine. For static files it still needs a look. A test through the web host should pin three things down. An outside file is served by its link. A temporary file is served once and then returns 404 and is gone from disk. An expired link returns 404.